Calling Add methods such as AddDirectionalDeformation, AddNormalStress, AddShearStress, their linearized variants, AddEquivalentCreepStrain, AddElementalTriads, AddAcousticPressureResult and AddAcousticFarFieldSPL on a static structural solution does not return an object of the matching result type. Scripts that check the type of the result, or look for it among the solution's children, break. Each call should return its own result type and appear under Solution.Children.

The emulated solution builds result objects by matching each Add method's number against the result kinds that the interop defines. For some names, that number maps to a different kind, or to no kind at all. So AddNormalStress and the other methods here come back as the wrong wrapper type, or fall through entirely. Their Python type name is then wrong, and the object may not be registered as a child of the solution. The fix I have in mind is an explicit override that maps these method names to their own result type and still attaches them to the solution. The other option would be to trust or patch the kind lookup. But that table belongs to the interop, and other code probably reads it, so I will not touch it. Where the override code lives still needs a look. It is probably in the result factory of the emulated data model.

One edge case is AddAcousticFarFieldSPL. It should produce an AcousticFarFieldResult, not a type named after the method, so the mapping cannot just strip the "Add" prefix. The test adds a static structural analysis and calls every one of these Adds through getattr. It then checks two things: the exact list of type names, and that every returned ObjectId is among the solution's children.